When a request carries a non-empty token but the service context has no user token object yet, token handling fails with a null reference instead of authenticating. Such requests should load and authenticate the token the same way as when an existing token object is present.

Right now, when `token` is not blank, the code writes the raw string into `ServiceContext.UserToken.Token` and then calls `LoadToken`, passing `ServiceContext.UserToken.Token` back in. If `ServiceContext.UserToken` is null at that point, the first assignment throws before `LoadToken` ever runs. The second read of `.Token` is also pointless, because it just holds the `token` parameter.

I'll guard the pre-assignment with a null check, so an existing token object still gets the raw string first. Then I'll pass `token` straight to `LoadToken` rather than reading it back through the context. I'm keeping the pre-assignment instead of dropping it, because the comment says that if `LoadToken` throws, the old token object is left holding the raw string. I'll update the comment to say this only happens when a token object already exists. Tests should cover a null `UserToken` with a valid token, which should end with the context holding the loaded token, and an existing `UserToken`, which should behave as before.